The scene-loading code in this model class is hard to follow because its local variables have names that say nothing about what they hold: `array`, `line`, `list`, `list1`, `line1`, `temp`, `sTemp`, `iTemp`, `re2`, `sub1`. Two separate methods even use `array` for completely different things. Anyone who has to trace how file names become scene keys or how times are assigned to remote files has to keep a mental map of what each name means. Please give these locals descriptive names so the logic reads clearly, with no change at all in behaviour.

Three places carry the unclear names. The loop that groups files into `V2Scene` objects splits each `fi.fileName` on underscores into `array`. It uses `array[0]` for the MAC lookup and `array[1]` as the scene key. In the "AA" branch it also holds the text after the key in `sTemp` and the parsed number in `iTemp`. The remote listing code builds four disk URLs into another `array`, fetches each listing into `line[i]`, and collects hrefs into `list`. It then fetches each subfolder into `line1`, collects its entries into `list1`, and walks a running `DateTime temp` that starts at the folder's yymmdd 23:59 and drops one minute per file. Finally, the local cache loader copies `dir.GetDirectories()` into a one-use variable `di`.

There is no bug to fix here; the issue is only readability. I am choosing names that reflect the role of each value: `nameParts` for the split file name, `rest` and `number` for the suffix after "AA" and its parsed value, `urls` and `listings` for the per-disk base addresses and their HTML, `hrefRegex` for the shared pattern, `folders` and `fileNames` for the two levels of hrefs, `folderListing` for a subfolder's HTML, and `fileTime` for the made-up timestamp. The inner loop variable `sub1` becomes `fileName`. The existing comments that mention `iTemp` need the new name too, so they still match the code. I am leaving `sub`, `p` and `arrayName` alone. `sub` is already readable as "subfolder" in context. Renaming everything at once would make the change harder to review without adding much.

I am not restructuring anything: not the HDR suffix trimming, not the try/parse fallback in the AA branch, and not the minute-by-minute time assignment. That code has quirks worth a separate look. For example, the AA branch trims the last character of `nameParts[1]` after the key has already been computed, and whether anything later reads that trimmed value still needs checking. Folding behaviour changes into a rename would make both harder to verify. Inlining `di` into the `foreach` is the only structural edit, and it is trivially equivalent.

The risk in a rename like this is name collisions and shadowing. `fileName` as a local loop variable must not clash with another local of that name in the same method. If the class has a field or property called `fileName`, the local would shadow it inside the loop, and I need to confirm nothing in that loop meant the member. The same check applies to `urls`, `listings`, `folders`, `fileTime` and `number`. The lambda parameter `m` in `OrderByDescending` sits alongside the `foreach (Match m ...)` loops. That arrangement is unchanged, so it still compiles the same way.

Every occurrence has to be updated consistently. That includes indexed uses like `listings[i]`, the string built as `urls[i] + sub + fileName`, both `fileList.Add` calls that pass the timestamp, and every `tempDic` lookup and add keyed by `nameParts[1]`. A single missed `array` would either fail to compile or, worse, pick up a different variable if one with the old name were still in scope.

A test should pin down that outputs are identical before and after. For grouping, "HDR01" and "HDR02" should land in one scene. A name part like "12AA1" should use key "12AA" and go to `setPath`. A larger suffix should go to the video path. A non-numeric or zero suffix should fall back to the whole part as the key. For the remote listing, a folder named "180102" should give its first file a time of 23:58 on 2018-01-02, with later files one minute earlier each. Only .jpg files and .mp4 files whose second underscore part lacks "AB" should be kept.